The AnalyseStock view handles letter and digit keys by building its own keyboard wizard. That logic is a copy of the shared helper the code box already uses. The two copies can drift apart, so typing a character here may not give the same wizard behaviour as elsewhere. The view should open the wizard through the same shared path, so the behaviour stays consistent in one place.

Today the key handler in AnalyseStock runs KeyCommand and then maps the key to a character: A–Z become their letter, and D0–D9 or NumPad0–NumPad9 become their digit. If there is a character and the source isn't a TextBox, it creates a KeyboardWizard owned by the window, seeds StrStock, calls filterDatas, shows the wizard and marks the event handled. TradeOperate.ShowKeyboardWizard does the same mapping. I can't call it from here, though, because it takes a TextBox and returns nothing, so the view can't tell whether to set e.Handled.

I'll widen that parameter to FrameworkElement, since only Window.GetWindow needs it. I'll also make it return true when the wizard opens and false when the key maps to nothing. The view then calls it with this, the key, a null callback, empty text and flag 0, and sets Handled only on true. The TextBox check stays in the view because it is specific to this screen. I still need to confirm that KeyboardWizard(0, null) behaves like the old parameterless constructor, since that decides whether flag 0 is right. Existing callers that ignore the return value still compile. A test should check that letters and digits open the wizard and set Handled, and that other keys and TextBox sources don't.